The explorer tree no longer builds correctly against the reworked document model. The member types it looks up have been renamed: the root, objects, libraries and references nodes now use new names. The library node is also now a direct child of the root rather than nested under the objects node. On top of that, adding a container does not refresh the new item's display name in the tree. The explorer needs to follow the new hierarchy so it opens with the right roots expanded and picks up newly added containers.

Today the explorer view finds its root through `GetSingleNode(MemberType.ExplorerRoot)`. It then looks for the objects node among the root's items as `MemberType.Objects`, and for the libraries node under that objects node as `MemberType.Libraries`. References are found under the objects root as `MemberType.References`. The prompt for a changed reference library (`DeleteReferenceLibraryChangedPrompt`) also goes through `ExplorerRoot`. Once the model uses `Root`, `ObjectsRoot`, `LibraryRoot` and `ReferenceRoot`, these lookups return nothing. `SingleOrDefault` then hands back null, and the `.Content` access after it throws.

The simple part is renaming the enum uses: `Root` for the root, `ObjectsRoot`, and `ReferenceRoot` (still searched under `objectRoot`). The library lookup needs more than a rename. The library root now sits beside the objects root, so I search `rootItem.Items` for `LibraryRoot` instead of `objectRoot.Items`. I could have kept a nested search that checks both places, but that would hide a model mismatch. It is cleaner to follow the new hierarchy directly. These lookups still dereference `.Content` without a null check. If a document lacks one of these nodes, it will still throw. I am leaving that as it is and not adding defensive handling here.

For the command refresh, the case covering `AddDocumentModule` and `UpdateContainer` casts every command to `IActionCommandContainer` and uses its `Container`. For an add-container command, the container that matters is the new child, and the interface's `Container` is probably the parent. So the name refresh lands on the wrong item. I take the container from `ActionCommandAddContainer.NewLink.Child` when the command is that type, and fall back to the interface's `Container` otherwise. I still need to check which case labels route an `ActionCommandAddContainer` into this branch. Whatever reaches it must still implement `IActionCommandContainer` or be that add command, or the cast will fail.

Tests should check several things. Opening a document expands the root and finds both the objects and the library roots as direct children of the root. The references root resolves under the objects root. After an add-container command, the newly added item gets the `DisplayName` notification. The reference-library prompt builds `FileSaveOnReferenceChange` from the `Root` node's child.